The setup wizard test that goes from welcome to finish blocks on an asynchronous reload wait by reading `.Result`. Sync-over-async in tests can deadlock and gets flagged by xUnit analyzers. The test should await the reload check properly and keep the same assertions.

The test `Welcome_to_finish_writes_the_file_reloads_and_goes_to_the_status_page` is currently a synchronous void `[Fact]`. At the end it calls `Controller.WaitForReloadAsync(TimeSpan.Zero, default).Result` inside `Assert.True`. That blocks the test thread on a task. With a zero timeout it probably completes quickly, but blocking is still fragile. If the controller's completion depends on a synchronization context, it can hang. xUnit's analyzer also warns about blocking task operations in tests.

The smallest fix is to make the method `async Task` and await the call inside `Assert.True`. xUnit supports async facts natively, so nothing else in the test has to change. The rendering and clicking steps stay synchronous. The assertions on the written config (database type, password, API key) stay the same. The assertion still checks that a reload was signalled by the time the wizard finishes. Other tests in the class probably use the same pattern and are worth a look, but this change only touches this one.